When a player search finishes, the results reach only the create screen and the original friends screen. The other friend screens (the V2 screen, the old screen and the Facebook friend list) never get the profiles, so searching from them shows nothing. Every screen that can ask for a search should receive the results.

DecodeUserData clears userSearchInProgress, splits the reply on ',' into "refid:name:fbid:lastActive" entries, and builds a results collection. It then passes that collection to CreateScreen.onsuccessfullUsernameFetch and FriendsScreen.onsuccessfullUsernameFetch. FriendsScreenV2, FriendsScreenOld and FbFriendList probably start searches the same way, but nothing sends them the results, so their lists stay empty. The fix is to invoke the same static callback on those three types as well, using ?. so a screen with no subscriber is skipped. I also update the doc comment, since more than one friends screen can now be the one that asked.

I am not adding a routing mechanism that tracks which screen made the request. Every screen already has its own static hook, and a search is flagged as in progress through userSearchInProgress, so a broadcast fits the current pattern. That relies on each screen clearing its handler when it is not active. I still need to check that each of the three types defines onsuccessfullUsernameFetch with a matching signature. A test should run a search from each screen and confirm that screen gets the parsed profiles, and that no other screen with a live handler acts on them unexpectedly.